Two problems in the results code. First, when diameter classes are assigned to output_hard_data, the exclusion of non-productive wood species does not always work: if a class's where condition contains an OR, some non-productive species still get a diameter class. Second, the non-productive results table is always sorted by the Dutch species name, even when the application runs in another language. Both should behave correctly: exclusions always apply, and sorting follows the current application language.

The diameter class update builds its WHERE clause by pasting whereCondition in directly and then adding "AND ohd_species_id not in (...)". AND binds tighter than OR in SQL. So if whereCondition is something like "a OR b", the query becomes "a OR (b AND not in ...)". Rows that match only the first branch are then updated no matter what their species is. Putting whereCondition in parentheses makes the species exclusion apply to the whole condition. That is the smallest fix and does not depend on how the class conditions happen to be written. I should still look at where whereCondition comes from, to confirm that ORs, or conditions a user can edit, really occur there. A test should take a condition with an OR and check that no non-productive species receives a class id.

In ResultsDataNietProductief, the ORDER BY is hardcoded to spc_name_nl. I build the column name from Config.Instance.Application_Language instead. This probably assumes that a spc_name_<language> column exists for every supported language value, and that the query selects or joins that column, so I need to check the select list and the species table. The summary comment also says the sort is by Dutch name, so it has to be updated to match. A test should switch the application language and check the row order.